When LTibetan text is converted, the K key (and ˚, ˆ and U+F8FF) should give the subjoined wa ྭ. Today a later rule in the replacement tables rewrites that ྭ into ྜྲ, so the Unicode output is wrong. The conversion should keep the ྭ those keys produce.

Each replacement table is a long run of sequential StringBuilder.Replace calls. Every call works on the output of the ones before it. The rule that turns ྭ into ྜྲ sits near the end, after the K, ˚, ˆ and U+F8FF rules. So the ྭ those rules emit, including the one inside the ྟྭ from ˆ, gets rewritten to ྜྲ. The code comments even warn about this ordering. The fix I'm choosing is to move that single rule to the top of each table. It then only touches ྭ that was already in the input and never the ྭ that later rules produce. The alternative the comments suggest is reordering the K, ˚, ˆ and U+F8FF rules after it, but that moves four rules instead of one.

The same table is copied into several places: the LTibetan and LTibetan/Chanakya branches, sb, sb1, picker and Chasedword. Every copy needs the same move, or conversions will differ depending on the path used. Other copies may exist and still need a look. For tests, this convert test's "QK-M-" input should give "ཀྭ་ཧ་", and the Translet1 test should expect "ྭྙ" for "KI" and be renamed to match.